When a script writes a data sheet cell, the write waits for a flush timer. If the run ends before that timer fires, the value never reaches the connection. Writes made while a flush is in progress can also sit unsent until some later write. Every write should reach the connection before Run returns.

Today DataPipeFlushTimerOnElapsed calls FlushAllPendingUpdates and clears _dataPipeFlushTimerRunning only in the finally block. Any write made during that flush sees the flag still set, so it starts no timer. That update then waits until some unrelated later write starts one. The dispose path has a related gap. _Disposer_DisposeRequested calls EndUpdate and then tears down _Disposables without flushing, so updates still waiting on the timer can be lost when the script finishes. I clear the flag before flushing, so a write during the flush starts a fresh timer. An exception in the flush also leaves the flag cleared as a side effect.

On dispose, after EndUpdate, I stop _dataPipeFlushTimer if it exists (it may be null) and flush synchronously before the disposables go. I considered re-checking the queue after the flush while keeping the old flag order. That is more fiddly than this.

Clearing the flag first means two flushes could now overlap. A late timer tick could also still be running during dispose. So I still need to check that FlushAllPendingUpdates tolerates being called concurrently.

The test should run a one-line script that sets a cell on a published sheet. Right after Run returns, it should assert the cell resolves and holds the written value.